The map scene test keeps the sniper off the map by marking him arrested. It does this only because the map's card list could not yet show a sniper card. Now that the map can present the sniper, the test should run with him active from day 10, like a real game. That way it covers the sniper card too.

The test builds a late-game state: an assault with its special objective completed, wiretap unlocked, batons in the inventory, tobacco loot and money for Jack. It also sets GameManager.State.Sniper.Arrested to true. The comment beside it explains why: the map scene's one card prefab had no sniper part, so a sniper active from day 10 could not be rendered. That workaround hides the sniper, so the test never checks that his card appears on the map.

The map scene is probably meant to handle the sniper now, so I'll drop the Arrested assignment and its comment rather than swap it for some other flag. The rest of the state setup stays the same. I still need to confirm that the card list's sniper template exists and is wired into the scene. Without it the test will probably fail when it tries to draw the sniper. The test should then check that the map builds with an unarrested sniper alongside the assault and the other cards.